The pipe client in the context menu handler assumes each reply from the service arrives in a single read. When the service sends an answer in pieces, the client keeps only what came first and the reply is cut short, so menu entries can come out wrong. The client should read the length prefix and the whole reply before using it. The test pipe server should also be able to deliver answers in pieces, so this case is covered by a test.

The fake server in the test helpers runs on a background thread. It reads a request, records it in Requests, and writes a 4-byte length and then the whole reply from Answer in one write before flushing. Because of that, the tests never exercise the client's reading path with a reply that is only partly there. The client is being changed to loop its reads until each part is complete. With the current server that change would pass or fail the tests the same way, so the server needs a way to send a reply in two pieces.

I'll add a static Split flag next to Answer and reset it to false in the same setup that clears Requests and restores the default Answer, so one test cannot leak the flag into another. When Split is set, the server writes the length and the first half of the reply, flushes, sleeps 200 ms, then writes the rest and flushes again. The pause is what makes it likely the client's first read returns short. A reply of length 0 or 1 gives an empty first piece, which is harmless. A test turns Split on, answers "true" to CheckExt requests, and checks that the full menu tree still builds, including Edit document and Share with Copy Download Link.